The TCP add dialog no longer builds once another namespace called Languages exists alongside it, so the "found" and "not found" status messages can't be resolved. The dialog should still show these localized texts with the reader's serial number, unchanged for the user.

When the dialog finds a reader, it writes the status as the localized wFound text, a newline and "S/N:" with the serial number, and it enables btnAdd. When it finds none, it shows tNotFound and disables the button. Both texts are reached through the partly qualified name Languages.Resources.LangStrings. A RentaVik.Languages namespace is now being introduced for the new message-key lookup helper. If the dialog's namespace probably sits under RentaVik, C# resolves the leading "Languages" to that closer namespace first. That namespace has no Resources member, so the name no longer compiles.

I could rename the new namespace or add a using alias. The narrowest fix is to anchor the name at global:: so it always points to the resource assembly's Languages.Resources. Inside an interpolated string, though, the colons in "global::" would be read as the start of a format specifier, so each expression has to be wrapped in parentheses. Other files that use the short form, under namespaces that may now collide, still need a look. A build check is the real test: both branches should compile and show the same texts as before.